Keyword classes such as RenderKeyword and RestrictKeyword are each declared in a single sealed class body. That makes it impossible to add behaviour for them from another source file without editing these large files. We want each keyword class to be open to extension from a separate file, with its current behaviour unchanged.

Right now RenderKeyword and RestrictKeyword are declared as plain internal sealed classes. Each one explicitly implements BaseTag.WN and BaseTag.WU, and RenderKeyword also implements IFeedBase.Process, forwarding to its own Execute, GenerateCode and HandleItem. Because C# needs every part of a class to be marked partial, no other file can add members to these types until the declarations change. The same applies to the sibling keywords CallKeyword, TryStatement, ConditionalElement, ScriptBlock, EnumerateKeyword and SelectBlock, so I am marking all of them partial together. The modifier is consistent across those files.

I keep sealed and internal as they are. Any future partial part must not declare a different accessibility or base list that conflicts with these. Adding partial by itself changes no behaviour. The check is that the project still builds and that the existing keyword tests still pass, since dispatch through WN, WU and Process stays the same.